Any caller can reach the RPC methods UpdateSchema and AddStoredProc, which run caller-supplied SQL scripts against the server's database. Only logged-in employees flagged as sysadmin should be able to run them. Everyone else, including an anonymous caller, should get back "Not authorized".

Both methods accept pPrincipal and never look at it. They go straight to pPm.GetDataSourceKey(typeof(DB_Upgrade)) and execute the script from pArgs. UpdateModel2, which replaces the server's files, has the same gap. I plan a single helper on Employee, IsSysadminPrincipal. It reads the AppIdentity's UserId, loads that Employee and checks IsSysadmin. A per-method check would duplicate the lookup three times. I'll call the helper as the first statement of each method and return the string "Not authorized". These methods already report failure as returned strings rather than exceptions, so this fits. The edge cases are a null principal, an identity that is not an AppIdentity or not authenticated, and an employee without the flag. All of them must be refused. I still need to check what GetEntity gives back when no row matches.

The existing tests pass null as the principal, so they have to change. I'll build a SQLite manager with a sysadmin "al" and a clerk "cy", and log both in through LoginManager. The tests should pin down three things. The admin still reaches the old "Checkpoint 3 General Error" and "General Error" results. The clerk and null both get "Not authorized" from UpdateSchema, AddStoredProc and UpdateModel2. UpdateModel2 run by the admin still stops at its fixed bin folder.